The AutoPay confirmation screen on iOS no longer lines up with the view model and base view it is built on. Its bindings still point at old property names such as MakeModelLabelText, AmountDue, CardText and PaymentFrequency. Its layout anchors to a scroll view by an old name. Its email and terms-of-service validation read members the validation fields no longer expose. The screen should compile and show the vehicle, the monthly payment, the chosen amount, the payment method and the frequency. Its email and terms errors should appear as they do on the other AutoPay and contact-info screens.

Right now this controller builds a summary. It has a logo, a make-and-model label and an amount-due label, then read-only field rows for payment due, account number, amount to pay, payment method, frequency and start date. Below those sit an editable email field and a terms-of-service checkbox, each with an inline validation view. The labels bind to MakeModelLabelText and AmountDue. Three rows use AmountDue, so payment due, amount to pay and the header all read the same property. The method and frequency rows use CardText and PaymentFrequency. Email validation reads Email.IsInvalid and Email.InlineValidation. The checkbox binds oddly: its Selected state goes to TermsAndConditionsCheckboxIsSelected, yet its error text and visibility go to .InlineValidation and .IsInvalid on that same member.

The view model and the shared base controller have moved on under this screen. The names it binds to now are MakeAndYear, MonthlyPaymentText, PaymentAmount, PaymentMethod and Frequency. The terms checkbox is now a proper field object, TermsAndConditionsField. Its Value takes the two-way checkbox state. Its FirstErrorMessage and ShowMessage drive the error view, the same way Email does. The scroll view the constraints attach to is now KeyboardFriendlyScrollView. The old using directives for the API input models, Core.InputValidation and Core.Utilities.General have nothing left to serve. The converters used here, ErrorToBottomBorderColorConverter and StringToFormattedStringConverter, are probably reached through the iOS Converters namespace, so that import has to come in.

I am rebinding the view to the current names. The other choice would be compatibility properties on the view model that forward the old names. I am rejecting that because it keeps two vocabularies alive. It would also hide the fact that the amount to pay and the amount due are different values. Binding the amount-to-pay row to PaymentAmount fixes a real display problem, not just a naming one. The header label and the payment-due row both map to MonthlyPaymentText, which matches what they mean.

There are edge cases in the validation change. ShowMessage may not mean quite what IsInvalid did. If it only turns true after the user touches the field or tries to submit, then the email border and error view stop showing on first display. That is the behaviour I want, but I should confirm it in the field type. The bottom-border colour and the error view's visibility must both bind to ShowMessage, or they will drift apart. The StringToFormattedStringConverter has to handle a null FirstErrorMessage cleanly while the field is valid.

The sibling screens need the same treatment. The editable AutoPay controller and the contact-info controller have the same ScrollView anchors and converter imports, and old property names of their own. They should move together so the shared Sizes values and the base scroll view are used the same way everywhere. The start date, account number, ImageUrl, TermsAndConditionsUri and EditScheduleButtonTitle bindings keep their current names here. I still need to check that those properties exist under those names on the reworked view model.

For tests, the key point is that every binding path on this screen resolves against the current view model. MvvmCross fails quietly on a bad path, so a test should check that the bound properties exist. It should also check that amount to pay shows PaymentAmount and not the monthly amount. It should check that the email and terms error views follow ShowMessage. Finally, toggling the checkbox should write back to TermsAndConditionsField.Value.